The OK and Abbrechen buttons in this dialog are drawn at a height of 21, so they look cramped and do not match the standard 23-pixel button height used elsewhere. They should use the standard height so the dialogs look consistent and the button text is not clipped.

In this form's designer code, btnOK and btnCancel are both sized 79 by 21. They sit side by side at y 143, at x 174 and x 273. The height is below the usual 23 for a WinForms button. The same cleanup is going into other dialogs: the ObjectSettings buttons go from 20 to 23. So I am bringing these two buttons into line with that and keeping the width of 79. I am only changing the height and keeping the location. A 2-pixel growth downward should fit below y 143, but I still need to check the form's client height, because the bottom edge moves from 164 to 166.

DialogResult stays OK for btnOK and Cancel for btnCancel here. Nothing in this form needs the ObjectSettings-style deferral, where btOK sets DialogResult only after validation passes. A test only needs to confirm that both buttons still close the dialog with their results.